When one SNMP trap arrives and several trigger instances evaluate it, the outcome depends on which instance looks at it first. Verification rewrites parts of the trap, such as the enterprise and the specific type. Those edits leak into the other instances, and the enterprise can come out shortened more than once. A binder that filters only on specific type can also compare against a value that was never filled in. Every instance should judge the same, unaltered trap and reach the same result, whatever the order, so that triggers fire reliably.

Today HandleTrap stores the incoming SnmpTrapConstruct on the instance as it is and then runs VerifyTrap against it. Verification changes that object in place. OidToGenericType sets SpecificType, and in its default branch it cuts two components off TrapConstruct.Enterprise. The enterprise block then overwrites GenericType and Enterprise with the full enterprise. If the caller passes the same construct to several instances, which is probably the case, each instance sees what earlier instances left behind. A second pass through the default branch trims an enterprise that was already trimmed, so matches depend on order.

The root fix is for each instance to work on its own copy of the trap. I want the construct to provide a copy operation, possibly added alongside this change, and HandleTrap stores that copy. I could instead make verification work purely on local variables without mutating anything. But the firing parameters are deliberately built from the rewritten values, so keeping a private mutable copy leaves that behaviour as it is. I will also make the default branch of OidToGenericType derive Enterprise from the oid argument rather than from the current Enterprise. That makes the function idempotent: calling it twice gives the same result.

Idempotence matters because the specific-type check now calls OidToGenericType itself before comparing. Today SpecificType is only filled in as a side effect of the enterprise branch. That branch probably does not run when the enterprise binder is "Any", so a binder that filters only on specific type compares against an unset value. With the call made unconditionally in that check, SpecificType is populated either way, and a repeat call no longer corrupts Enterprise. The comments around both places need rewording to say the enterprise is the identifier less its last two components.

Elsewhere in the receive path, the v3-only state (engine id, algorithms, the unauthenticated flag) is cleared for non-v3 messages so it does not carry over from a previous trap. Tests should cover several points. Two instances given the same trap should reach the same verdict in either order. A specific-type-only binder should match. Calling OidToGenericType twice should yield the same Enterprise. A v1 or v2 trap following a v3 one should carry no engine or algorithm values.